The encrypted XML save and load helpers in CommonLib name their local CryptoStream variable with a misspelling ("cryptoSreeam"). The same sort of typo shows up elsewhere in the solution. The name should be spelled correctly so the code reads cleanly and search finds it. Behavior must not change: files written before still have to load exactly as they did.

The generic serialize and deserialize helpers each open a FileStream, wrap it in a CryptoStream built from cryptoProvider's encryptor or decryptor, and pass that stream to XmlSerializer. The local variable is spelled cryptoSreeam in both methods. It is only a local name, so renaming it to cryptoStream inside each using block changes nothing at runtime. The stream modes, the FileMode and FileAccess values and the nesting of the using blocks all stay the same. Encrypted files therefore round-trip exactly as before.

I'm fixing this together with the other misspellings in the solution. In the T02 model, srialKey becomes serialKey. In the presenters, ConigChangedNotification becomes ConfigChangedNotification. That one is a public method, so its call site in the config-changed handler has to be renamed at the same time, and I should search for any other callers. For this file a compile check is enough. An existing round-trip test that serializes an object and reads it back should still pass unchanged.